This control leaks GDI brushes. Each time TextColor or the highlight text color changes, a fresh SolidBrush replaces the old one without releasing it, and the control never frees its two text brushes when it is disposed. Long-running UIs slowly exhaust GDI handles.

The setters for textColor and hiTextColor only act when the value differs, and then they overwrite brTextColor and brHiTextColor with a new SolidBrush. The previous brush is simply dropped, so its GDI handle waits for finalization. Dispose cleans up offsettimer and the items collection but leaves both brushes alone. The fix is to dispose the old brush in each setter right before replacing it, and to dispose both brushes in the Dispose path next to the timer cleanup. The setters already guard on a changed value, so the current brush is never disposed and then reused.

The setters assume the brushes are never null, so I need to check that both fields are initialized before the setters can run. I also need to make sure nothing else keeps a reference to these brushes. The item pages are still left undisposed, as the existing comment says, and I am not changing that here. A test should change each color several times and then confirm that painting still works and that the old brushes are released. It should also dispose the control and confirm that both brushes are released.